RemoteParticipantComposingChangedEventArgs in Windows.ApplicationModel.Chat is incomplete. Its pointer-based equality and its ThisPtr rely on wrapper state the class never declares, it cannot be built around a native object handed over by marshaling, and it has no inequality operator. The class should wrap native objects the way the other Chat classes do, and `!=` should always give the opposite of `==`.

ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when _inner is null, and the equality comment describes comparison by native address. Yet the class declares no _inner field, no default-interface view, no constructor that takes an IObjectReference, and no `!=` to pair with `==`. C# rejects a lone `==`, so this probably does not build. Marshaling also has nothing to call for a native instance. I will give it the same members I am adding to the sibling classes (RcsTransport, ChatSyncManager, ChatSearchReader and the others). An internal constructor stores objRef.As for the IRemoteParticipantComposingChangedEventArgs IID in _inner. A Lazy creates _default on first use, so the interface view costs nothing until something reads it. IsOverridableInterface returns false because the class is sealed.

I define `!=` as `!(x == y)` so it cannot drift from the pointer comparison, including when one or both operands are null. The Lazy factory here is named skn, and that name is unclear. Four of the five siblings pass a lambda that returns the interface property, so I still need to confirm skn returns the right view. A test should cover these cases: two wrappers over one native object compare equal and `!=` gives false, null against a live wrapper gives true, and two nulls compare equal.